When a verification code is checked, it stays in the cache until it expires, so the same code can be submitted again and again. Each code should work for one attempt only, so that a code cannot be replayed within its lifetime.

Right now the handler reads the value under "VerificationCode_" + key with Cache.GetT. It then checks whether the value is blank and compares it with the submitted code. Nothing ever deletes the entry, so a code stays usable until the cache drops it. The nearby comment even notes that a matched code is not removed. I will call Cache.Remove for that key right after the read, before the blank check and the comparison. That way every outcome uses up the code: missing, wrong, or correct. The other option is to remove it only on a match, but then a caller could keep guessing against one stored value. Removing it straight away after the read keeps this to one call and avoids a separate branch. I also need to reword the comment so it no longer says the code is kept.

There are two edge cases. Calling Remove on a key that is not there should do no harm, but I still need to check that in the Redis wrapper. And a user who mistypes now has to request a fresh code, which is the cost of making each code single-use. The case-sensitive comparison is a separate concern and needs its own look. A test should send the same key and code twice. The first call should succeed. The second call should get the "验证码超时或无效" response. A second test should send a wrong code first, then the correct one, and the correct one should also be rejected.